When an operation finishes, the feature request's finish step currently runs while selections are still suspended, so any work that depends on the selections sees them in their suspended state. Selections should be restored before the finish runs. They must still be restored every time, so a failed apply never leaves selections suspended.

In the operation base's finish path, selections are preserved with PreserveSelectionsBeforeApply. The single call to RestoreSelectionsAfterApply currently comes after the `if (modified)` block that calls m_clrCommand.Modified(), and only then does the `if (ok == true)` handling run. The finish, FinishCreation on the request, probably runs inside or alongside that modified block, so it executes while suspension is still active. I want to move the restore call above the `if (modified)` check. It stays unconditional, so the guarantee in the existing comment still holds: selections are restored whether or not the finish runs or succeeds. I'll rewrite the comment to say that suspension is revoked before the finish.

I prefer one unconditional call at the earlier point over restoring separately inside each branch. Separate calls would risk a path that skips the restore or restores twice. The `ok == true` handling, which registers the feature with the model, should still run after the restore, as it does today.

For the test, I'll subclass TestRequest to record a "finish" step in FinishCreation. I'll also subclass FeatureOperation_c so its preserve and restore hooks record "suspend" and "resume". Then I'll assert that finishOperation returns true and that the recorded order is exactly suspend, resume, finish.